The touch-drag rotation handler in the dragUpDown script uses cryptic local names like `ao` and `ac` for the touch array and its length. This makes it hard to read and maintain. Rename them to descriptive names without changing how touch dragging rotates the object.

The handler runs when the first touch is in the Moved phase and the pointer is not over a UI object. It copies `Input.touches` into `ao` and its length into `ac`, then loops over every touch. For each touch whose fingerId is not over UI, and only while `freeze` is false, it rotates the transform around the world X axis by the delta's y times `speed`. The names `ao` and `ac` say nothing about what they hold. That is the whole problem here, so a pure rename to `touches` and `count` is enough.

I'm deliberately not restructuring the loop, for example into a for or foreach, and not hoisting the `freeze` check. That keeps behavior identical and the change easy to review. The only risk is missing a reference, which would fail to compile. Both names are locals inside this block, so nothing outside depends on them. No new test is needed beyond confirming that dragging still rotates the same way.